The work order writers, their mutators and their verifiers should all run on a single work-order-specific connection, so that every lookup and save of one write shares one entity context and one transaction. This writer's WOPK check still binds to the general connection data type and has to follow.

The writer's `Verify` for the key row is a `BaseObjects.Verify.DelegateVerify<ConnectionData>`. That closure takes `sourceData[0]` as the WOPK. `ConnectionData` currently resolves through the file's usings, probably to a general type.

The new work order connection data lives in `RalroRel.API.DPL.WO.BaseObjects` and opens the entity context and the nested transaction. Once that namespace exists, the relative name `BaseObjects.Verify` inside `RalroRel.API.DPL.WO.Writer` resolves to the work order `BaseObjects` first. That namespace has no `Verify`, so the name breaks.

I'll fully qualify `DelegateVerify` to `RalroRel.API.DPL.BaseObjects.Verify`. I'll bind `ConnectionData` with a using alias instead of importing the whole namespace. A plain import would probably leave the name ambiguous with the other `ConnectionData` that the existing usings bring in. The sibling writers get the same alias.

A test should run a work order write through this writer. It should check that the WOPK verification accepts existing keys and new rows against the shared context.